The profile detail page refers to the member model through a type alias, InformationDisplayModel, rather than by its real name. Someone reading the binding setup for the name, age, relation and sum-insured rows has to find the alias to learn that these bind to a member, and the comment about binding paths names the alias too. I want the page to use the actual model type name everywhere, so the binding code and its comment read plainly and match the model they depend on. Runtime behaviour should not change.

At the top of the page there is a using alias that maps InformationDisplayModel to JalsaVan.Models.Member. The name, age, relation and sum-insured labels call SetBinding with nameof(InformationDisplayModel.Name), Age, vchRelation and SumInsured. A comment explains that nameof makes a property rename show up at compile time, and that the row's binding context must really be that type for values to appear. The alias gives no safety and no meaning. It only hides which model the rows expect. That matters most here, because the comment warns that the context type has to match.

I plan to swap the alias for a plain using of the JalsaVan.Models namespace. Then I can write Member directly in each nameof and in the comment. I could keep the alias and just rename it, but an alias that exactly matches the type's own name is pointless. Pulling in the namespace is the usual way to refer to model types. nameof gives only the member name, so the binding path strings stay the same ("Name", "Age", "vchRelation", "SumInsured"). The bindings behave exactly as before.

Importing the whole namespace has one risk. Another type in JalsaVan.Models might clash with a name this file already uses from the MAUI or Prism namespaces. I should compile and look for any ambiguity errors. I also need to check that InformationDisplayModel is not used anywhere else in the file beyond these four bindings and the comment. Otherwise removing the alias would break the build. No new test is needed. A clean build plus a quick look at the profile page showing name, age, relation and sum insured is enough to confirm nothing changed.